Across the IdaDataContract message classes, every field-id dispatch switches on a doubly parenthesised expression, such as switch ((fieldId % 10)). The extra parentheses are redundant noise that linters and readers stumble over, and the style is inconsistent with the rest of the code. The switch expressions should read with a single pair of parentheses everywhere, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each bucket a field id by its last digit with switch ((fieldId % 10)), and all but getElementInstance, whose switch has no cases, then compare exact ids such as 4069771 inside each case. The inner parentheses add nothing. The switch statement already needs its own pair, and % binds to fieldId and 10 either way, so dropping them cannot change which case is chosen. I'm only touching the switch headers. The inner conditions like if ((fieldId == 4069771)) carry the same redundancy, but I'm leaving them for now to keep this pass narrow and easy to review. The comments describing the last-digit scheme stay as they are because they remain accurate. The empty switch in getElementInstance keeps returning null for every id.

The same pattern appears across many sibling classes, with differing indentation and spacing such as switch((fieldId %10)) and switch ((fieldId%10)). I'll apply the identical edit in each of them, keeping each file's existing spacing apart from the removed parentheses. One file uses case ((int)(10958545 % 10)) labels, which I leave alone. This is purely syntactic, so there is no new behaviour for a test to pin. The existing round-trip tests of getFieldValue and setFieldValue, plus a build, should confirm that every known id still resolves and that unknown ids still fall through.